The four tests for the expression editing dialog in the microflow test class each build the dialog the same way: create it with the title "Log Node Name" and the log message action's expression context, show it, then pump the message loop before touching its controls. That setup is copied verbatim into every test, so changing how the dialog is opened means editing four places, and a new test can easily drift from the others. I want the tests to share one way of getting a shown dialog, with no change to what any test asserts.

Right now SyntaxErrorIsMarkedAtItsTokenAndValidExpressionNot, NamesAndTypeAreCheckedInTheActionsScope, ACharacterThatEndsTheWordClosesTheCompletionList and EscapeClosesAnOpenCompletionListBeforeTheDialog all start with the same three steps. They construct an EditExpressionForm with "Log Node Name", log.GetMicroflowExpressionContext() and null. They call form.Show(). They call Application.DoEvents() so handles exist and layout has run before the test searches AllControls for the TextEditorControl, RichTextBox or ListBox. The only differences are in what happens afterward.

I'll move those three steps into a private instance helper that returns the shown form, and have each test open it with that helper inside its using block. It has to be an instance method, not static like Marks, because it reads the log field that the class setup fills after microflow.Postprocess(). Returning the form from the helper keeps disposal where it already is, in each test's using statement. The alternative is a shared fixture or a field created in the constructor, which would tie one form's lifetime to the class. These tests type into the box and send WM_KEYDOWN messages, so they change the form's state, and each one should keep its own fresh, disposed instance. A plain factory method is the smallest change that keeps that.

One edge case is ordering. Show and DoEvents must still run before the using block's body, and they do because the helper finishes them before it returns. If Show throws, the form isn't disposed, which is worse than today, where Show runs inside the using block and the form is disposed. The EscapeClosesAnOpenCompletionListBeforeTheDialog test reads box.Handle, which depends on Show having created the handle. The helper keeps that guarantee.

No production code changes, and nothing outside this test class needs to change. The existing assertions, such as the mark positions for the syntax error and the misspelled Nme, stay as they are. They act as the check that the refactor didn't change behaviour. I'll add a short summary comment on the helper saying which dialog it opens.